The setting control classes disagree on what to call the same driver parameters: the driver serial number, the maximum power entry, the maximum and minimum current, the output channel count and the GTIN. In this class they have names like serialNumber, maxCurrentProperty and numberOfChannelsProperty, while sibling controls use other names, some of them bare single letters. That makes shared code awkward and the classes hard to read side by side. Every control should use one consistent set of names for these parameters, and the project should build cleanly against the current bank reader, with behaviour otherwise unchanged.

This control fills its parameter properties in two ways. From a saved configuration it calls GetConfigureValue with each property's Name, except that the serial number and design versions are looked up by literal entry names and the SAP number comes from configureReadWrite.Sap. From a tag it reads raw values with rwBankInfo using each property's BankNo and Address, plus Length for string values and BitIndex for bit values. It then uses the channel count, maximum current and minimum current to validate per-channel currents in both UpdateCurrentProperty overloads and in the slider setup. It uses the GTIN property to build the GTIN text control, and GetSerialNumber returns the serial number property. The behaviour is fine. The trouble is that the same parameters go by different names in each control. Here they are serialNumber, currentResolutionProperty, maxCurrentProperty, minCurrentProperty, numberOfChannelsProperty and gtinProperty. In sibling controls they appear as driverSerialNumberProperty, currentLevelProperty or maximumCurrentProperty, or as letters like n, o, q, r, s and t, and it is unclear what those letters mean.

I'm settling on one vocabulary across all controls: driverSerialNumber, maximumPower, maximumCurrent, minimumCurrent, outputChannelNumber and gtin. The sibling controls move to the same names at the same time. These fields are probably declared once in a common place rather than separately per class, so this class has to use exactly those names or it won't compile. I could keep local aliases or wrapper properties with the old names, but that keeps both vocabularies alive and defeats the purpose. A straight rename of every use in this class is simpler and easy to review.

The mapping for the current-resolution property needs care. It becomes maximumPower, which matches what the sibling controls do with their equivalent field. In the configuration path the lookup still goes through the property's Name, so whether the right configuration entry is found depends on what Name the unified maximumPower property carries. That still needs a look. For the tag path only BankNo and Address matter, so the read stays correct as long as the shared definition holds the same bank and address this class used before. I'll leave the local variable currentResolutionPropertyData and the "Current Resolution" comment alone for now. Renaming them is cosmetic, and I would rather not mix in unrelated edits.

The solo-channel block needs a separate fix. The locals channel1Enable and channel2Enable are declared bool, but ReadBitValue probably returns a byte now, so I'm changing the locals to byte. One side effect follows: ToString on a byte gives a digit string rather than "True" or "False". I need to check whatever later parses soloCh1EnableProperty.Value and soloCh2EnableProperty.Value, and confirm it accepts the numeric form or already expected it.

Everything else stays as it is. The Int16 comparison in the parameterless UpdateCurrentProperty still throws on values above 32767. Convert of a null value still yields 0. The GTIN loop still reuses the lights-on-time byte variable as scratch space. I'm not changing any of those here. The validation messages keep the same wording and only read from the renamed properties. No other file is blocked by this class, but every reference to the old names anywhere in the project has to go. A search for the old identifiers should come back empty after the build succeeds.

A test should construct the control from a configuration and from a bank image. It should assert that the serial number, maximum power, maximum and minimum current, channel count and GTIN values come out the same as before the rename, and that GetSerialNumber returns the serial number. It should also check that a channel current outside the minimum and maximum still raises the ArgumentException with the same message. Finally, it should pin down the exact string that the solo-channel enable properties now hold.